Three test suites (battle, traps, cards) each compute the path a crab walks from a point to the home base, and each repeats the same steps: build an A* path, start it, block until it is calculated, then read its points. The copies can drift apart, and every new test that needs "the crab's way home" would add another. I want one shared way to ask for that route from any starting point, used by all three tests, with each test behaving exactly as it does now.

Right now the battle test, the traps test and the sentry-tower branch of the cards test each construct a `Pathfinding.ABPath` from a start position to `HomeBaseController.Instance.transform.position`. Each passes it to `AstarPath.StartPath`, calls `BlockUntilCalculated`, and then uses `path.vectorPath`. The only thing that changes between them is the start point: a wave spawner's position in two tests, and the farthest live enemy in the cards test. What each test does afterwards also differs. Two snap the points to cell centres with `Distinct`, and the traps test also keeps only `ELayer.Land` cells. The cards test uses `FindIndex` on the raw points.

So I'll add one internal static helper on `BattleTests` that takes the start point and returns the calculated `vectorPath` as a `List<Vector3>`. It returns the raw list rather than snapped cells, because the cards test needs the raw waypoints for its distance-under-2 check and its ordering by index. Returning a `List` rather than an `IEnumerable` keeps `FindIndex` working there. The snapping and filtering stay at each caller, since they differ. I'll keep it on `BattleTests`, beside its internal static `Drag` helper, so no new test class is needed. The helper blocks just as the inline code does, so timing inside the `Until` loops doesn't change.

All three call sites then switch to the helper. In the cards test, the `path.vectorPath` reference inside the `ThenBy` becomes the returned list. A test should confirm that the barracks placement, the trap spots and the sentry spot ordering come out the same as before.